In the DBAccess method that reads the highest OptionID from the Option table, a local variable typed as a DataSet is named dataTable. That misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, with no change in behaviour.

The method builds a SQLiteCommand that selects max(OptionID) as MaxRowID from Option. It installs that command as the adapter's SelectCommand and fills a new DataSet, which it stores in a local named dataTable. It then reads Tables["Option"].Rows[0]["MaxRowID"] and falls back to 1 when parsing fails. The name suggests a DataTable when it is really a container of tables. That is confusing, especially next to sibling methods in the same namespace that fill real typed DataTables. I am renaming it to dataSet and updating the Fill call and the Tables lookup to use it. I am not changing the table name, the fallback value, or the comment about table mapping.

The same cleanup applies elsewhere. The PlateResult max-ID method has the identical misnamed local, and a Device adapter uses a command variable oddly named who, which becomes selectCommand. Nothing observable should change, so the useful test is that the method still returns max(OptionID) when rows exist and 1 when the value does not parse.